The local variables in the routine that scans the application folder for upgrade packages have names that are hard to read: files_name, names2_1 and md5_1. Anyone maintaining the code has to stop and work out what each one holds. They should be renamed to say what they contain. This is a readability cleanup only, so which file is picked and what version is reported must stay exactly the same.

The routine builds a pattern from _s_dist_prefix and _s_dist_suffix and lists the files in CPublic.GetAppPath() that match it. For each file it splits the name without extension on '_' and requires exactly four parts. The third part must parse as an int, and the fourth must be 32 characters long and equal MakeDistCheckCode(ver, …) for the file's MD5. If all of that holds, it records upgrade_file_name and version. The logic is fine; the names are not. names2_1 looks like a leftover numbering, and md5_1 implies a second hash that does not exist. I'll use file_names, name_parts and file_md5, which keep the snake_case style of find_pattern and upgrade_name.

I'm tempted to flatten the nested ifs or pull the checks into a helper. I'll leave that alone so this stays a pure rename that is easy to review. I still need to check that none of the old names is used further down the method, past the assignments. The same cleanup goes into the validation helpers, where VResultList becomes resultList and _jinE becomes jinE. A test should confirm that the same candidate file is still chosen with the same version, and that names with the wrong number of parts are still skipped.